The shop UI code around skill slots and facility placement is hard to read and review. Locals are named `i`, `ii`, `il`, `iil`, `bg3`, `ep3`, `ep` and `ep2`, so a reader cannot tell which sprite is the skill icon, which is the locked icon, or which placement belongs to which object. `i` is also used as a loop index nearby. Prefab lookups carry `as GameObject` casts that add noise. I want these sections to say what they mean, so that later fixes to icon swapping and slot positioning are less error-prone, with no change in behaviour.

The shop class does the same thing in several places. It looks up the "SkillIcon" child under `m_skillCollect` for a skill's `UI_NAME`. It takes both the `PackedSprite` and the `EZScreenPlacement` from it. It compares UVs with the slot's `iconSp`, and if they differ it copies the UVs and repositions `iconEZ` from the source placement's `screenPos`. In `UpdateSelectSkillButtonUp` there is a second pair for "Skill_Locked". The branches pick between the skill icon and the locked icon by state. Right now those pairs are `i`/`ii` and `il`/`iil`. When I read the locked branch I have to trace each declaration back to check that the right sprite goes with the right placement. The names are what cause the trouble here, not the logic.

I'll rename by role. `skillIcon` and `skillIconPlace` are the skill's source icon. `lockedIcon` and `lockedIconPlace` are the locked icon. In the facilities method, `bg3`/`ep3` become `rightBg`/`rightBgPlace`, after the "RIGHT_BG" child they come from. `ep` becomes `slotPlace`, the placement on the slot transform `tr`. `ep2` becomes `posButtonPlace`, the placement on `posButton`. Dropping `i` as a sprite name also matters because the facilities code in the same class uses `i` as a loop index and passes it to `GetFacilitiesPerfab(i)`. One letter meaning two very different things in neighbouring code is a trap. I'm keeping the names local and plain. Pulling the repeated UV-copy-and-reposition block into a helper would also help, but that changes structure, and I want this pass to be a safe rename a reviewer can check by eye.

The `as GameObject` casts on `Actor.GetSkillPerfabObject` and `FacilitiesManager.Active.GetFacilitiesPerfab` can go. For that to compile, both must already return `GameObject`, and I'll confirm their signatures before relying on it. If they do, `as` is a no-op: it passes null through unchanged and never turns a valid reference into null. So the `if (skillObject)` and `if (go)` checks see the same values either way. If either one returned `Object`, removing the cast would fail at compile time and not at runtime, so the compiler would catch that case for me.

Each rename has to cover every use in its scope. Otherwise the build breaks, or worse, an outer name gets captured. `i` is the risky one. Inside the skill branches it must become `skillIcon` everywhere, and I must leave alone any loop `i` in the facilities method that `GetFacilitiesPerfab(i)` depends on. The same goes for `ep2.relativeObject = bg3.transform`. Both sides need renaming together so the position button stays parented relative to the right background. The `PositionOnScreen` calls still take the same `screenPos` components, with the z coming from `iconEZ` itself.

The same tidy-up is happening in sibling files, and I should keep to that spirit. Those changes replace magic array indices with enum casts, such as `ShopGuideIndex.ShopGuide_General` and `TutorialIndex.Tutorial_SelectEnemy`/`Tutorial_Switch`. They drop redundant casts like `(short)(int)` and `(Vector3)`, remove unused locals such as an `EZAnimation comps` that was assigned but never read, and inline short aliases of `m_*Android` fields in the shop guide. Nothing in this file needs to change for those to work. They just follow the same rule: names and casts that mean something, and behaviour left alone.

No test should see a difference, and that is what I want to pin down. In the skill selection screen, an equipped skill, a locked skill and an available skill should each show the same icon and position as before. The cancel and active markers should toggle as they do now. In the facilities screen, every position button should still sit at its slot's screen position relative to the right-hand background. A clean compile plus a manual pass through those three skill states and the facility slots covers this refactor.